Once a match stage has been destroyed (for example, after a match panel closes), it cannot play a match again. The camera controller is left disabled, and the match clock and the kit and face material arrays are gone, so the next panel that initializes the stage fails. The stage needs to be reusable across panels.

Today the initialization path finds the Camera child and picks up its Camera and CameraController components. It then goes on to the light, assuming everything Destroy tore down is still in place. According to the comment I am adding, Destroy disables the controller and drops the clock and the material arrays. So on a second Initialize the controller stays off, matchClock is null, and _clothMaterials, _clothGkMaterials, _faceMaterials and _faceGkMaterials are null. Anything that writes kit materials or reads the clock would then break.

I restore these in Initialize rather than stop Destroy from clearing them, so that Destroy still releases what it should. The controller is re-enabled every time. The clock is recreated with timeScale 1 only when it is null. The four arrays of length 2 are recreated together, guarded on _clothMaterials being null, so a first-time Initialize still works. The test should close a panel (Initialize, InitMatchData, then Destroy), then show a new panel and check that the shot still plays through with the camera working.